The test suite builds phone request signatures and data-channel frames by hand in several places. The base test class's Send helper signs METHOD\nRawTarget\nX-Time\nbodyhash inline. The RtcTunnel tests and the RTC HTTP fallback tests each repeat that signing, and the RtcTunnel and share-link tests each lay out the [type][i32 id][payload] frame themselves. These copies can drift apart, and a change to the signing or framing format would have to be made in each one. I want a single place in the shared test base that does both jobs, so every test uses the same code.

Today the abstract PhoneServer test base signs inside Send. It builds the string from method.Method, the target, the Unix time and the body hash, signs it with ECDsa and SHA-256, and base64-encodes the result into X-Sig. RtcTunnelTests has its own Head helper that does the same with _annaKey. RtcHttpFallbackTests signs a POST with Sha(body) as the body hash. RtcTunnelTests also has a private static Frame that writes the type byte, a big-endian Int32 id and then the payload. ShareLinkTests writes the same layout inline with type 1 in Ask. These are all the same two formats, written out two or three times.

I'll add a protected static Sig(key, method, target, time, bodyHash) to PhoneServer that returns the base64 signature. Send calls it with method.Method, so the header it produces stays the same. I'm taking strings and a long rather than an HttpRequestMessage because the tunnel and fallback tests never build a request. They put headers into a dictionary that gets serialized or sealed. I'll move Frame into PhoneServer as protected static, byte for byte as it is now, which means adding a System.Buffers.Binary using to the base. The comment describing the signed string moves onto Sig, and the copy in RtcTunnelTests gets shortened.

After that, RtcTunnelTests drops its private Frame and its System.Text using. RtcHttpFallbackTests drops its inline signing and its System.Text using. ShareLinkTests calls Frame(1, id, …). ShareLinkTests probably still needs a look to see whether its BinaryPrimitives import is used anywhere else. No new test is needed, because the existing tunnel, fallback and share tests already exercise both helpers against the real server. If they keep passing unchanged, that shows the shared code matches what each copy did before.